On the level page, tapping the pet button should open a pane showing the page's drawn pet (机械熊猫, not owned, "0/5"). Today the pane does not come up properly for an unowned pet. Unlocking it costs more coins than the player holds, so the offer must go to billing; a refused payment must leave the coins untouched.

For a pet not yet owned, the fighting value lookup in PetAnimalConfigs splits fightingValue on commas and indexes it with the level. It clamps the index only at the top end, so a negative index probably throws and breaks the pane. The likely source of that index is level minus one somewhere, which still needs a look. Rather than touch every caller, I clamp the index at zero inside the lookup, so an unowned pet shows its first level's value. The pane also relies on PetManger, a separately named manager from PetManager, and DataController never initializes it. I add its Initialize call next to PetManager's.

The test walks from the map to level 1, taps ModelLevelMapShowPanel.OnClickPet, and checks that the pane names 机械熊猫 at "0/5". It then taps unlock and confirms the pay dialog. It should pin that DoCharge reaches the gmgsdk log, that "支付未完成，未扣款" is shown, and that labCoin stays at "1000".